Today the training queue accepts units as long as the training building has queue space, even when the army camps (or the temple, for spells) have no room left for them. Training should be refused once storage is full, and the player should be told there is no space.

Right now GetLeftTrainCapacity in Training takes GetTrainCapacity and subtracts the housing already queued in mTrainList and mBufferList, then clamps the result at zero. Storage never comes into it. So a player can fill the queue with units that the camps or the temple cannot hold. I mean to cap the capacity at the smaller of the train capacity and the room left in storage, which is GetMaxStorageCapacity minus GetCurStorageCapacity, and then subtract what is queued. I put this in GetLeftTrainCapacity itself rather than adding a second check in the scene manager, so every caller gets the same limit. The zero clamp still covers the case where current storage is already above max.

In XCBuildSceneManager.Train, a zero result now pushes ITT_NOMORESPACE before the purse is checked, and a failed train.Add shows the same tip. A test should fill the camps to near max and check that the left capacity matches the remaining room. It should also check that the result never goes negative.